In the revive/double-coin reward handler of ADReviveView, the local `temp` says nothing about what it holds, which is the bonus coin amount granted after the ad. Rename it so the code reads clearly. Nothing the player sees should change.

After a successful ad, this branch clears HasReviveAD and ContinuityDieTime. It then computes a bonus of 20 coins, or TempScore when TempScore is 20 or less. It adds that bonus to TempCoin, fires onExtraCoins, and opens the settlement view, passing the same value to StartExtraCoinsAnim. The variable is called `temp`, which hides the fact that it is the extra coin reward. The animation method's own name already suggests the better name, `extraCoins`, so I use that. I am not restructuring the logic, for example into a Math.Min call, because this pass is meant to touch names only.

Only the declaration and the three uses inside this block need renaming. It is a local, so nothing outside the method depends on it. Behaviour should stay identical, including the `<= 20` cap.

A useful check is that a TempScore of 15 still grants 15 coins and a TempScore of 30 still grants 20.